When I explicitly verify an input file, the supplier name, invoice number and DN number values are trimmed. The data that then gets loaded still holds the untrimmed text from this run. Verification should load the trimmed values, so the result matches what was cleaned up.

Today, when showSuccessPopUp is set, TrimColumnValues runs on Supplier_Name, Invoice_Number and DN_Number. That happens after the file was already saved. PreProcessorLoader.ReadData then reads into ResultDataTable from inputFilePath. As the existing comment says, the CSV it reads still holds the untrimmed text. On top of that, the loader keeps the rows it read when the table was first built, so a plain re-read would probably not pick up new content anyway.

My fix is to save the input file again right after trimming, inside the same branch, and to replace ResultDataTable with a fresh PreProcessorLoader.CreateTableSchema() before ReadData runs. I could instead edit the table in place or skip the reload. Saving and rebuilding keeps the file on disk and the table consistent, and it reuses the existing SaveInputFile path. The non-verification path keeps its current behaviour. A test should verify a file with padded values in those three columns and check that both the saved file and ResultDataTable hold the trimmed values.